Custom-drawn text in our UI controls looks inconsistent. When no font is supplied, two drawing routines fall back to a hard-coded font whose name is misspelled ("Thaoma"), so the system substitutes some other face. A control's text rendering also assumes its Font is always set. All these paths should use the application's standard UI font instead.

Two drawing routines shrink the rectangle and then, when font is null, create a new Font named "Thaoma" at 9pt. That name is misspelled, so GDI+ quietly picks a substitute face and the result doesn't match the rest of the interface. Each call also allocates a fresh Font that nothing disposes. Separately, the glyph-and-text drawing code passes Font straight to g.DrawString in both branches: text beside an image, and text centred in Region. If Font is ever null there, DrawString probably throws.

Fixing the spelling would still leave a second font definition that could drift from the app's look. StandardUI.StandardUIFont already exists as the shared font, so I'll use it as the fallback everywhere, with ?? in the two DrawString calls. Because it's shared, callers must not dispose it. A test should render with a null font and with a null Font property and check that nothing throws and the standard font is used.